Every Razor view in the views project inherits a long list of namespace imports from _ViewImports.cshtml. These include Microsoft.ApplicationInsights.AspNetCore and dozens of ObreVio.Objects, ObreVio.Objects.Domain, Filter and Feature namespaces, plus ObreVio.Lib.HttpCalls, ObreVio.Lib.API and ObreVio.Util.Converter. The views do not need most of them. The list ties every compiled view to assemblies and namespaces it does not use and invites ambiguous type names. Please reduce the shared imports to the namespaces the views actually rely on. All views must still compile and render, and compiler messages must still point at the right lines of _ViewImports.cshtml.

Every view class compiled from _ViewImports.cshtml opens with a block of using directives, each wrapped in a #line marker that points back to its line in that file. Near the top, line 2 brings in Microsoft.ApplicationInsights.AspNetCore. Further down come ObreVio.Util.Converter, ObreVio.Lib.HttpCalls and ObreVio.Lib.API. Lines 30 to 88 are mostly ObreVio.Objects.* namespaces: Base, Ancestor, Form, Enum, Report, Survey and many ObreVio.Objects.Domain.* sub-namespaces, including every Filter.* and Feature.* one. Because _ViewImports applies to the whole folder, every view pays for all of these. One of the other view classes I am touching carries the same block.

The cause is probably that the list grew over time and nobody pruned it. Each import widens what an unqualified type name in a view can resolve to. It also keeps a hard dependency on Application Insights in every view even where nothing uses it. I want to keep only the imports the views demonstrably need. Within this block, those are Microsoft.AspNetCore.Http, Microsoft.AspNetCore.Mvc.TagHelpers, Kendo.Mvc.UI.Fluent, ObreVio.Lib, ObreVio.Service.Client, ObreVio.Objects.Domain, ObreVio.Objects.Domain.Common and ObreVio.Objects.Domain.Recruitment.

One alternative is to delete the directive lines outright. I would rather leave the line slots in place and empty them. The #line markers keep their numbers (2, 15, 24, 27, 30 and onward), so any error or warning reported against _ViewImports.cshtml still lands on the same line number. That matters for the diagnostics of the remaining imports and keeps the churn confined to the content of those lines. Another alternative is to push the imports down into individual views. That would scatter the same list across many files, and most of the imports do not appear to be needed at all.

The main risk is a view that uses a type from one of these namespaces without qualifying it. Examples would be an enum from ObreVio.Objects.Enum, a filter model from one of the ObreVio.Objects.Domain.Filter.* namespaces, or a helper from ObreVio.Util.Converter. That view stops compiling. I still need to search the views for such references. Where a single view genuinely needs one, it should get its own @using or a fully qualified name rather than reviving the global import. Name collisions work the other way: a view that only compiled by luck of resolution order may now resolve to a different type. So I should watch for changed behaviour as well as build errors. Views that rely on Application Insights script injection are also worth checking before that import goes.

This change does not stand alone. Other views share the same imports block and get the identical trim. The RecruitmentRequest view drops Application Insights, Kendo tag helpers and several ObreVio.B2E.UI.ComponentLibrary namespaces. Another drops ObreVio.Objects.RequestResponse.* and several Domain imports. The Recruitment view loses ObreVio.B2E.UI.Services, Utils, ActionFilters and the Overtime and Permission namespaces. Any project-level settings that still pull in Application Insights probably need a look afterwards too.

For verification, the key point is that every view compiles with the reduced imports. A build that compiles all Razor views, not just the ones hit at runtime, is the real check, and it should fail loudly if a removed namespace is still needed. Beyond that, rendering the Recruitment and Organisation pages plus a few views that use Kendo fluent builders would confirm that nothing resolved to an unexpected type.